The model layer is gaining its own per-beam context abstraction in the Minoza.Model.UltrasoundTechnology namespace. Once it exists, code there that means the business-layer context becomes ambiguous or binds to the wrong type and stops compiling. Such references need to keep pointing unambiguously at Minoza.BusinessCore.IContext.

ContextAscanWindowReader lives in Minoza.Model.UltrasoundTechnology. Its constructor parameter businessContext and its field _businessContext are typed as the bare name IContext, which today resolves to the business-core context through a using directive. Once an interface of the same simple name is declared in Minoza.Model.UltrasoundTechnology, lookup finds the enclosing namespace's type before any using-imported one. The bare name then binds to the model interface, and the reader, which needs the business context's ascan window data, no longer compiles.

I fully qualify both spots as Minoza.BusinessCore.IContext. A file-level alias would also work, and sibling files use one, but here there are only two occurrences, so explicit qualification is clearer. Other files in this namespace and the neighbouring reading namespaces have the same clash, so each needs either an alias or qualification, and any callers passing a context should still be checked. Since the change is purely compile-time, a successful build is what matters, with the existing reader tests passing unchanged.